When no NLog configuration is loaded, the logging utility throws a NullReferenceException. This happens both when console logging is turned on and when today's log file contents are read. Console logging should work without an existing configuration. Reading today's log should return null when there is no file target.

Turning on console logging builds a ConsoleTarget and a LoggingRule, then calls AddTarget and LoggingRules.Add on LogManager.Configuration. That property can be null when no NLog config file was found, for example in a test host or a bare console app, so the call fails. The method that reads today's log has two ways to fail. It does a hard cast of FindTargetByName(FileTargetName) on that same possibly-null configuration. The cast result can also be null if the file target was never registered, and the code then dereferences target.FileName.

For the console path, I create an empty LoggingConfiguration when none exists. Any later setup code then has something to attach to. For the reader, I use null-conditional access with an `as FileTarget` cast and return null when the target is missing. That matches the documented "null if nothing has been written today" contract. The `as` cast also covers a target with that name that is not a FileTarget. Tests should cover enabling console logging with a null Configuration, and reading the log with no configuration and with no file target, expecting null.